When a moving ground already has its box collider assigned before it starts, as the scene assigns it, its ground height and left/right sides are taken from the object's pivot instead of the collider. Players then stand at the wrong height and edges. The height and sides should come from the collider however it was assigned.

Today SceneDynamicGroundObject computes m_heightOffset, m_leftOffset and m_rightOffset only inside the branch where m_boxCollider is null and it looks one up with GetComponent<BoxCollider>. If the scene has already set m_boxCollider, that branch is skipped and the offsets keep whatever value they had, probably zero. getGroundHeight and the side getters then report the pivot. The fix is to keep the lookup conditional but compute the offsets whenever a collider is present, whether it was found by lookup or assigned beforehand. The offsets still scale by localScale only. Parent scale and rotation stay ignored, as the existing comment says.

A test should build a ground at (4, 3, 0) with a box collider centred at (0, 0.5, 0) and sized 2 on each axis. It assigns m_boxCollider before the first frame and runs two frames. It then expects a height of 2.5, a left side of 3 and a right side of 5, with no engine exceptions, and destroys the object afterwards.